The static setup in SOMAEnvironment is hard to read. Every assignment in its static constructor spells out the full namespace path to its own class, including the call that computes SecurityToken. In GetSecurityToken, the MD5 instance sits in a variable named `str`, which suggests a string. Reviewers have to strip away the noise before they can see which defaults are set and in what order. I want this code to read plainly, with names that match what they hold, while keeping exactly the same defaults, initialization order and resulting values.

The static constructor sets mUserAgent, Country and City to "", Zip and GpsVal to string.Empty, Gender to SOMAConstants.UserGender.Male, Age to 30 and ContentKeyWords to "mobile". SecurityToken is assigned last from GetSecurityToken(). Every one of these references carries the full NordeNix.WhosNearMe.Client.WinMobile.UILogic.Soma prefix, even though the code already lives inside that namespace and inside the class. GetSecurityToken creates an MD5 instance, names it `str`, hashes a fixed seed and builds a string from the bytes. Nothing here is wrong in behaviour. The code is just noisy and misleading to read.

I'll drop the qualifiers and refer to the members by their simple names. I'll also shorten SOMAConstants.UserGender.Male, since this file is in the Soma namespace. I'll rename `str` to `md5`. A type alias or a using directive would not help much, because the members belong to the class itself and simple names are the natural form. I'll keep the order and the existing comments as they are. The comment that mUserAgent must start as "" rather than null still holds, because UserAgent checks Length. SecurityToken must stay last.

Before relying on the short names, I need to confirm two things. First, no local or nested member shadows names like Country, Age or Gender. Second, SOMAConstants really resolves from this namespace. I'll compile to confirm both.

The same long-prefix style shows up where other code builds the request URL from SOMAEnvironment, and in MMEnvironment and the minimize helper. I'll tidy those alongside, so the project reads consistently.

A test should pin down what the static constructor leaves behind: each default value, and a SecurityToken identical to the one produced before the cleanup. That shows the rename and the shortening changed nothing observable.